The replication window tests under Mono are unreliable. Each test that shows the replication window starts its own STA thread with its own message loop, and Mono's Windows Forms does not cope with message loops on several threads at once. The FFID list test also shows its form from whatever thread the test runs on, with no message loop. All windows these tests open should run on one shared UI thread, so the tests behave the same whether run alone or together.

Today ShowWindow creates a fresh background STA thread for every call. It builds a WICReplication there, hooks its Shown event to a ManualResetEventSlim, runs Application.Run(window) and waits up to 20000 ms for the shown signal. Several tests in the class therefore leave several threads, each pumping its own message loop. Mono's Windows Forms is not safe with that. DisplayFFIDsBeforeAnyDownloadSaysToDownloadFirst calls New FFIDList().Show() directly from the test thread inside Dialogs.Answering, which is a second way to end up with forms on an unexpected thread.

I'll keep one UI thread shared by the whole class. I'll store a Control created on that thread in a Shared field, call CreateControl so its handle exists and Invoke works, then run a parameterless Application.Run() so the loop stays alive after any one form closes. A SyncLock on the class type guards the lazy start, so concurrent tests cannot create two threads. A ready event makes the caller wait until the handle exists before invoking. A generic Show(Of T As Form) takes a factory and uses Invoke to build and Show the form on that thread. Because Invoke is synchronous, the form exists and Show has returned before the test goes on, which replaces the wait on Shown. ShowWindow becomes a thin wrapper, and the FFID test uses Show with a FFIDList factory.

One thing to note: the shared thread is a background thread and is never ended, so it lives for the test run. The Click helper and Dialogs.Answering probably need a look to confirm they still work when the form lives on that thread. The tests should still show that the FFID list reports "Display FFIDs Failed" and records the failure, and that several window tests can run in sequence on one loop.